The helpers that return a point-to-point distance and a direction angle as text store each result in a throwaway local just to return it. That clutter hides what they do. I want them tidied so they read cleanly, with exactly the same output strings.

Today the distance helper takes the square root of dNX² + dNY² into dTC, formats it with "0.000" into sTC, and returns sTC. ChokusenHokokak rounds the seconds, carries a 60 in iBY into iKY and a 60 in iKY into iCX, builds the "degrees-MM-SS" text into sCX, and returns it. Neither temporary does anything beyond being returned, so I return the formatted expression directly. I keep the format strings, the carry logic and the order of the pieces exactly as they are.

This matches the same cleanup in the other forms, such as KakuString. If sCX is declared earlier in ChokusenHokokak and used only here, it becomes an unused local, so it still needs a look. A test should pin the three-decimal distance text and the direction string, including a case where the seconds round up to 60 and roll over into the minutes and degrees.